Level 1 has no working turntable. The spur off the loop should end at a turntable whose bridge the player can turn between the north and east stalls. Pressing Horizontal within 70 m of it should rotate the bridge by a quarter turn, at a slow steady speed, and pressing the other way should bring it back. The track connections must follow the bridge. When it lines up with a stall, trains run spur → bridge → stall. When it faces east, the spur stops dead at the pit.

Today the level's path has 191 points and the loop already carries switch 9 at point 179. There is no spur beyond it and no turntable. Building the turntable from terrain/level_1_rotation_switch adds 20 points: the spur ending at 195, the bridge at 196–199, the north stall from 200, the east stall from 203, and the pit point 208. The level-load test's point count therefore goes from 191 to 211. The links around the bridge cannot be fixed at load time. Whatever drives the rotation_switch has to rewrite PathAnalizer's next_point and prev_point as the angle changes.

I keep the rotation stepped rather than snapping it straight to the target. At 3 degrees a second a quarter turn takes 30 seconds. Part way round, the bridge is probably best treated as connected to nothing. At 90 degrees the spur's end must lead to the pit (next_point[195] = 208). Once the turn passes 55 degrees, the bridge counts as turned end for end, so its 196 end leads back into the east stall (prev_point[196] = 204). Turning back to 0 has to restore 195→197 and 199→201 exactly, not leave stale links. The 70 m range check needs the train's distance to the turntable's transform, so a key press from far away must do nothing.

The test drives from the start. It flips switches 106 and 179 toward the spur and eases off on the loop so the train stops near point 194. It then asserts the train is between 30 and 70 m from the table. After one Horizontal press and 2000 frames it checks the angle is 90, the pit link and the reversed bridge link. It then presses the other way and checks that the original links come back, and that no errors were logged.